Once a batch pass is executed, its passed date is recorded, but saving that batch again is still accepted. Code that reads the batch's passed date sees nothing, because it looks at a different field. An executed batch should refuse further saves, so one passed date must drive both.

In TrBatchPassRule, PassDate and PassOn are two separate ColumnClips, and the Entity has two independent DateTime? properties. ExecBatchPass stamps PassOn, since the test reads today's date back from PassOn. The "已传递,不能保存." guard in SaveBatchPass probably checks PassDate, which nothing fills, so an executed batch can still be saved. The table really has only the PassOn date. I drop the PassDate clip so no query names a column that drifts from PassOn. I keep the PassDate property on Entity, but make it read and write PassOn.

I keep the property rather than deleting it and rewriting callers because existing code and JSON probably still use PassDate, and the alias keeps them working. One edge case is serialization: both names now appear with the same value, and if a form posts both, the last one set wins. I still need to check that no select or update elsewhere references the removed clip. The test should pin that saving after ExecBatchPass returns "已传递,不能保存.".